When a report is exported to PDF, Double fields ignore the number formats declared on their template properties. A field marked for high precision with triad grouping, or one that asks for whole hryvnias only, should print the same way it does on screen. Today the PDF shows the raw value, so exported acts carry figures that differ from what users see and sign.

The PDF tests build a SimpleVisualDocument from declaration XML and a template, extract the PDF text with PdfText, and check the lines that come out. The format hints live in each PROP's EXT attribute: "hightprec=true;triads=true" on one property, and "floatSprType=.;floatfrmt=UAN" on the other, with the document-level um_digit attribute set to 2. Probably the PDF path substitutes the value taken from XML without running it through the same formatter the visual document uses, so 12345.5 and 12.5 go out unchanged. I need to trace where field text is produced for PDF and route it through the shared formatting code, so there is no second copy of the EXT parsing that could drift from the screen version.

The test should pin both behaviours in one small template. One field has two decimals, an apostrophe as the triad separator and a comma as the decimal mark, giving "Sum 12'345,50". The UAN field keeps only the whole part, giving "Whole 12", though this does not show whether it truncates or rounds, since 12.5 rounded half-to-even is also 12. I assert on the parenthesised PDF text operands, so each field has to render inside a single text run with its label. I should also check that fields without an EXT keep their current output.